On Linux under Mono, a price-tag field that sits well away from the label's top-left corner prints in the wrong place. The product code set at 23 mm on a 40×30 label comes out around 31 mm, so it drifts toward or past the edge. Windows places the same field at about 22 mm, which is inside the label. Shapes and images already land where the designer puts them, so text and graphics on the same tag no longer line up. Labels designed on Windows should print the same on Linux, with text and graphics inside the label and aligned as they are in the designer.

The print-page handler, printd_pos_PrintPage, draws each configured field onto e.Graphics. It uses the designer's millimetre distances as screen pixels, and on .NET the page unit is hundredths of an inch. That is why a field at 23 mm lands at roughly 22 mm on paper. Under Mono, the print graphics come from libgdiplus drawing on a CUPS page measured in points. Shapes and images are still placed in hundredths of an inch, but text coordinates are read as points. A text field therefore ends up 100/72 times further from the corner than it should, and the error grows with distance from the corner. That explains why it shows up on fields far from the corner.

I could rescale every text coordinate separately inside the drawing loop. That would mean touching each DrawString call and keeping two code paths in step. A simpler route is to change the graphics state once, at the top of the handler, on Unix only. I set PageUnit to Point and apply ScaleTransform(0.72, 0.72). One user unit then equals 0.72 points, which is one hundredth of an inch, so text and images should both end up in .NET's coordinates. Windows keeps its current behaviour because the check is on PlatformID.Unix. Later transforms in the loop, if there are any, still need a look to confirm they build on this scale rather than resetting it.

Barcodes and bitmaps on Unix also go through the new unit and scale. The premise is that they agree after the change, but that deserves checking on a real print as well as in the PDF.

The test prints one field (编码, leftDistance 23, a 40×30 plan) to the "PDF" printer. It waits for a fresh PDF to appear, then uses pdftotext -bbox to find the word 000100. It converts xMin from points to millimetres and asserts it falls within 21–23 mm, not near 31. It also asserts that xMax lies between xMin and 40 mm, which pins the whole word inside the label.